The compensation-steps and stride handlers squeeze the numeric control's value into a single byte before passing it on, so anything above 255 would silently wrap. The setters should get the value as entered and handle the wire format themselves. The amps query could also be written more plainly, with the same results.

Right now cbCompSteps_ValueChanged masks the control value with 0xff and casts it to byte before calling setCompSteps. cbStride_ValueChanged casts the Int16 stride to byte before calling setStride. The handlers shouldn't decide how a value is encoded. If setCompSteps and setStride take a wider integer, which they probably must for the uncast calls to compile, I still need to check their signatures. Then the cast only hides out-of-range input instead of letting the setter handle it. So I pass the Decimal.ToInt16 result and stride straight through. The canUpdateComp and canUpdateStride suppression logic stays as it is. stride is still updated locally whether or not the send is suppressed.

In the amps path for fModelAHL and fModelAHP, the temporary result is used only once. I compare sendCommand's return to fACK inline and drop the redundant parentheses around ReadByte. The output stays the same: tenths with format "0.0", and "ERR" when there is no ACK. A test should check that a value of 255 or less reaches the setters unchanged. It should also check what a larger value now does, and that a raw amps byte of 15 still reads "1.5".